Looking up a user by their Active Directory GUID never finds anyone. Users are now saved with the GUID stored upper-cased and encoded, but the existence check compares the raw value the caller passes in. Existing AD users get reported as missing, which can lead to duplicates or failed sign-ins.

ExistUsuario_ByActiveDirectoryGUID builds a query on dbTABPASS that compares ADUSERGUID with the GUID exactly as received. It only passes the value through SqlText. The insert path, as the user tests expect, stores Codifica_ of the upper-cased GUID. Codifica_ is a Base64 encoding of the UTF-8 bytes, so the stored column and the raw GUID never match. Case matters too: a lower-case GUID from Guid.NewGuid encodes differently from its upper-case form. So before encoding I upper-case the GUID, which makes lookups independent of how the caller formats it. I keep SqlText around the encoded value and leave the query shape alone. This stays a minimal fix rather than a switch to the parameterized style that CLS_PERMISOS uses.

One edge case is a Nothing argument. .ToUpper() would then throw, but since the method has a Try block this probably ends in its handler and not in a crash. That handler still needs a look. Any other lookups by ADUSERGUID should be checked for the same mismatch. A test should insert a user whose GUID is lower-case and assert that ExistUsuario_ByActiveDirectoryGUID returns True for both the lower-case and the upper-case form, and False for an unknown GUID.